The dynamic region model refers to its view states by names that do not match the menus they show. The default view is named for the absence of a loyalty menu, and the combo view carries a loyalty prefix, although both map to specific menus. The model should use names that say which menu each view shows, in line with the view-type enum, so the drill-up logic reads clearly.

In `DynamicRegionModel`, `CurrentView` is a read-only dependency property whose default is `DynamicRegionViewType.HasNoLoyaltyMenu`. The drill-up switch sends that case to `model.HierarchicalMenu.CanDrillUp`, sends `LoyaltyActionsMenu` to the loyalty actions menu, and sends `LoyaltyCombo` to `model.Loyalty.ComboMenu.CanDrillUp`. The names describe a loyalty condition rather than the menu being shown. `HasNoLoyaltyMenu` really means "the hierarchical menu is shown", and `LoyaltyCombo` means "the combo menu is shown". I want the members named `HierarchicalMenu` and `ComboMenu` so each case matches the property it reads. This file is the only one I'm touching, so the enum probably already defines those names. I still need to check its definition and any remaining uses of the old names elsewhere, such as XAML triggers or templates keyed on the view type, before I rely on them.

This is a rename, not a behaviour change. The default stays the hierarchical view, and each case still reads the same `CanDrillUp`. I'm leaving `LoyaltyActionsMenu` and the default branch alone. A test should check that a new model starts with `CurrentView` equal to the hierarchical view, and that `CanDrillUp` follows the matching menu for each of the three views.